In the `Detail` component's payment-method dropdown, each option's value is passed with an explicit cast to `object`. The casts add noise and are likely flagged as redundant. The dropdown should read cleanly while rendering and binding exactly as it does now.

Today the three `option` elements under the payment-method select call `b.AddAttribute` with `(object)PaymentMethod.Cash`, `(object)PaymentMethod.Card` and `(object)PaymentMethod.BankTransfer`. The select binds `_payMethod` and watches `value`. The casts probably don't change anything. An enum argument has no overload that matches it exactly, so it likely resolves to the object-taking overload anyway by boxing. The casts only add clutter and possibly a redundant-cast warning. I plan to drop them and pass the enum values directly.

The risk is overload resolution. I need to check that, without the cast, the compiler still picks the object overload and not a string, bool, delegate or generic one. Otherwise the attribute could render differently. The sequence numbers 176, 180 and 184 stay the same, so nothing else in the builder needs adjusting. A test should render the component and assert two things. First, each option's `value` still renders the same text as before. Second, choosing an option still sets `_payMethod` to the matching `PaymentMethod` member, including `BankTransfer`.